The test program has several small faults. Folder paths are built with hard-coded backslashes, so they break wherever backslash is not the directory separator. Whether a result is saved to Tulemused depends on the candidate's name matching the translated "anonymous respondent" text. That is fragile, and it ignores whether the run is a practice run or a real test. Only real tests (type "1") should be recorded. The startup failure shows the wrong error message. The "no questions in list" message has a spelling mistake ("Küsimiste"). All copies of the form should behave the same.

Today the form builds ROOT from Application.StartupPath plus a backslash, then appends "Andmed\", "Pildid\" and "Bin\" to get ROOT_DB, ROOT_PIX and ROOT_BIN. Get_ACCESS reads the configured database and picture folders and appends a backslash to each. It also puts a backslash between DPATH_BOLD and the file name when it builds the JETACCESS connection string. .NET file APIs on Windows accept forward slashes as well, so using "/" everywhere keeps Windows working and lets the paths resolve where only "/" is a separator. I am changing the separator only. I am not switching to Path.Combine, because every caller already expects these variables to be strings that end with a separator and can have names appended directly.

The choice of whether to write a Tulemused row is the more serious fault. It compares Testiinfo.TI_Isiku_nimi with Dict.Str("anonüümne vastaja"). That tests a display string, so it depends on the active language. A real candidate could also happen to enter that text as a name. The thing that actually decides whether a run counts is the test type. Practice runs are "0" and real tests are "1", so I test TI_Testi_tyyp = "1". I still need to check where TI_Testi_tyyp is set, and confirm it always holds one of those two values before this point runs. If it were empty, nothing would be recorded. The comment above the check should say that practice runs get no row.

In the else branch that shows an error and then calls Application.Exit, the message key is STRT_02. That is probably the text for a different failure, so this path shows the wrong explanation. I am changing it to STRT_03. I need to confirm the dictionary has an STRT_03 entry in every language. The RNDQ_06 message uses the Estonian text itself as the lookup key, and that key has the misspelling "Küsimiste". I am correcting it to "Küsimuste". This only works if the dictionary entries use the corrected spelling, so they must be checked or updated too.

The same edits belong in the parallel Form1, which has the same ROOT constants, results check, STRT message and Get_ACCESS path handling. IDTuvastus checks for the Russian flag with MyParent.ROOT & "\Bin\rus.gif". That hard-codes the old separator and duplicates ROOT_BIN, so I am making it test ROOT_BIN & "rus.gif", which is the same path it then loads. Its "Küsimuste limiit ei ole arv!" message loses the trailing "!", which probably matches its dictionary key. In one IDTuvastus variant, the personal-code handler only ever enables P2ristest. It should set P2ristest.Enabled to whether the code is exactly 11 characters long, so deleting a character disables the button again.

Tests should cover four things. A practice run with a normal name writes no Tulemused row. A real run writes a row even when the name equals the anonymous label. ROOT, ROOT_DB, ROOT_PIX and ROOT_BIN each end in "/", and the configured folders read by Get_ACCESS gain "/". The connection string still points at an existing database file.